The batch job's behaviour of asking for missing input and output files through dialogs has no test yet. Writing one needs the same modal-box helper the window tests already have, but that helper is private to those tests. It also always cancels the box, even when the test has just answered it by clicking Open. The batch tests need a shared helper that leaves an answered dialog alone.

Right now `WindowTests` has a private `Answering` helper. It starts a 200 ms `Timer`, and on each tick it finds the first modal form in `Application.OpenForms`, hands it to `seen`, and then sets `DialogResult = Cancel` no matter what. That works for the Replace All message box and the print preview, where the test only looks and wants the box gone. For the batch-job file prompts, the test has to type a path into the dropdown combo and press the "Open" button. If the helper then forces Cancel, the prompt's answer is probably thrown away, so the run would never get its files.

I am moving the helper into the `Job` module so that `BatchJobTests` and `WindowTests` share one copy instead of keeping two. It will only set Cancel when `DialogResult` is still `None` after `seen` returns. The two existing window-test callers do nothing to the box, so they keep the same behaviour. Both will call `Job.Answering`. Because the module does not import Windows.Forms, the types there are fully qualified.

The new test runs `mainbatch` with no arguments. It feeds the input path and then the output path from a queue. It checks that the queue is empty, which shows exactly two prompts were answered. It also checks that the output file contains the expected distance of 50 between (0,0) and (30,40).